Two spots in the stock display add-in build values in a roundabout way. The star-rating string is built by indexing into a two-character literal, and the symbol header's underline copies a rectangle it already has. Both should be written plainly and mean the same.

The star helper loops `star` times and appends `"★☆"[0]` on each pass. That indexes the first character out of a two-character literal, so it always appends "★". The "☆" is never used and only makes a reader wonder whether a hollow star was meant to appear somewhere. Appending "★" directly gives the same output and says what it means. The edge case holds as before: when `star` is zero or negative, `str` stays null.

In the drawing code that prints the symbol and stock id into `rc3`, the horizontal line under it is drawn with a new `RectangleF` copied from `rc3`'s X, Y, Width and Height. That is just a copy of `rc3`, so I can pass `rc3` itself to `DrawHLine`. The one thing to check is that `DrawHLine` does not change the rectangle it receives. If `RectangleF` is the usual value type, passing it is already a copy, so behavior does not change. A quick rendering check of the star text and the header line should confirm nothing moves.